When file paths use forward slashes, the profile/section tools get the wrong bare file and folder names. Paths built with '/' (on non-Windows systems or from some config or UI) come back with the whole path instead of the last part. Both separators should be handled so the name lists are correct.

In the loop over ieWaParams, each full file name is cut down to its bare name. It takes the text after fileName.LastIndexOf("\\") and adds it to ListNoPathFileName. If the path uses '/' only, LastIndexOf returns -1. The Substring then starts at 0 and the whole path is stored as the "name". A path that mixes separators is cut at the last backslash, which can leave leading directories in the name. The same LastIndexOf("\\") idiom cuts folder names and derives folders in several other places. Those need the same treatment, or names and folders will still disagree from one place to another.

I could call Path.GetFileName, but that behaves by platform. What I want is for both characters to count as separators everywhere. So I'll switch to LastIndexOfAny with '\\' and '/'. The Substring arithmetic stays as it is, so a path with no separator still yields the whole string. A test should feed paths with backslashes, with forward slashes, with mixed separators, and with no separator, and check the entries in ListNoPathFileName.